The product selector view model uses local names that don't say what they hold. The loop variable for visible product versions is a single letter. The freshly built description is called "name". The count of a product's visible versions is called "productCount". That makes the selection-description logic harder to read and review than it needs to be. Please give these locals accurate names without changing any behaviour.

When building the selector items, the code loops over product.ProductVersions where IsVisible and calls each entry c. It uses c for Text (DisplayVersion) and for Token. UpdateDescription stores the result of CreateDescription in a local named name. It then pushes that value into every item's SelectedDescription and into its own SelectedDescription. Later, productCount holds the number of visible versions of a single product. It is compared with count to decide whether to return the single-product-multiple-versions message. Each name misleads a little. The last one is the worst, because it reads like a number of products, not versions.

I'll rename them to version, description and productVersionCount. These are pure local renames inside their own scopes, so no signatures change. The comparison stays count != productVersionCount, and the returned resource strings stay the same. Callers need no changes. The same kind of cleanup is going into the policy editor view model (dropping a redundant alias, naming the save error), so I'm keeping this file's edits strictly to naming. Existing tests for the descriptions, if any, should pass unchanged. At most they might pin down the partial-versions versus all-versions messages around that count comparison.